The recording toolbar's set-up for tests lives inside the live-captions test, so nothing else can drive the toolbar on a whiteboard without copying it. I want to test how the microphone remote's buttons and the smart pen's commands start, pause, continue and turn pages on the toolbar. That needs the same toolbar, optionally with the page preview strip beside the canvas, and a clean teardown even when a recording or pause overlay is still open. The captions test should behave as before, and pen page commands should actually turn pages wherever the toolbar hands them on.

Today CaptionsTests builds everything itself. It creates a host form with a CPicEdite canvas, a bare FrmMain, and a UcRecordSubView. It pulls out the view's RecordHead and wires it the way UcRecordSubView.Start and UcRecordHead.StartServer would. All of this is mixed with captions-only state: the database folder, the user's subject, the ffmpeg copy and the voice-recognition flag. Its teardown simply sets RecordCom.IsRecording to false and deletes the folders. A remote-commands test cannot reuse any of this, and copying it would mean two drifting versions of the same reflection wiring.

My plan is to lift the toolbar into its own disposable class, RecordingToolbar, in the same file. CaptionsTests then keeps only what is specific to captions. It sets up the database path, the UserInfo with km "13", the ffmpeg copy and the recognition flag before it constructs the toolbar, and it undoes them after disposing the toolbar. A base class is the other option, but xUnit fixtures compose more cleanly by ownership. The remote tests also sit in a different collection ("Store") from the captions test ("Backend"), so inheritance would tie them together for no gain. The shared helpers Call, PumpUntil and a new Field<T> become public statics so both test classes can reach private members the same way.

The remote and pen tests need more of the real join than captions does. With withStrip set, the toolbar adds a UcDrawingPalettePreview docked right, registers it as the CPICPREVIEW panel, and calls initial with the record modal's source modal, so the strip's RecieveHandlerPen can receive page commands. I also hook RecordCtrl's E_GetCtrlImgHandler to the view's Current_E_GetCtrlImgHandler. I call SetStyle alongside SetRecordType, point sourceModal.DirWorkspace at a fresh "headrec_" folder and create it, because a recording started by the remote writes there. A Recording property, true when BtnStopRecording is visible and isStart is set, gives the tests one place to ask whether the recorder is running and not paused.

Teardown is the delicate part. A remote test may finish mid-recording or with the pause overlay up. Just clearing RecordCom.IsRecording would leave the recorder open. So Dispose first calls EndRecord(false), the dialog's discard path, when a recording is open. It then closes MsgCtrl's message and calls CloseFrmPause, and only after that unhooks the handlers. It also stops the strip if there is one and resets InsertImg.DrawType to Other, so pen state does not leak into later tests. The workspace and the phone-named folder under the startup path are deleted here rather than in CaptionsTests.

The page commands also need fixes in other files. UcRecordHead hands pen page commands on as PageDown/PageUp. The preview strip only knows PGDNBUTTON/PGUPBUTTON, and the courseware helper only knows PAPER_BACK/PAPER_FORWARD, so both need the new names as extra case labels. While I'm in the strip's page-down branch, its check compares PageContentCount with curSelectIndex + 22, which looks wrong. It should be + 2, so that a new page is added only near the end.

For tests, the captions test must still pass unchanged. It now reaches the toolbar through toolbar.Head and RecordingToolbar's helpers. The new remote tests should pin down these behaviours. The long press starts recording, and Recording turns true. The centre button pauses, with the FrmPause overlay shown, and then continues. Pen page commands move the strip's selection. These tests stop short of the end dialog, whose load does not survive under Mono.